Searching orders on the routine orders screen fails when the "hidden orders" setting has no value yet, for example when the user never set it. The search should still run in that case, treating hidden orders as not shown, so users can list orders without first touching that option.

The method loads `bsPedido.DataSource` by calling `PedidoBLL().ListPedidos` with filials, the date range, people, sellers, order types and `qxiNum`. It also passes `Convert.ToBoolean(_pedOcultos)`. `_pedOcultos` looks like a string, and `Convert.ToBoolean` throws `FormatException` on an empty string. It probably returns false for null, but that should be checked. So when the hidden-orders value is blank, the whole search throws before `ListPedidos` runs.

I'll keep the fix inline: guard with `string.IsNullOrEmpty` and only convert when there is a value, so blank or null means false. A default elsewhere or `bool.TryParse` would also work, but this keeps the current behavior for "True"/"False" strings with the least disruption. Values that are present but not valid booleans would still throw, as they do now. Tests should check that empty and null give false with no exception, and that "True" still includes hidden orders.